The hook-slot registration in WindowHotkeyManager keeps the index of the slot it just claimed in a static field that nothing else needs. I want that shared mutable state gone so registration only returns the claimed slot. This keeps the class easier to reason about and avoids stale state between calls.

Right now the registration method takes hooksArrayLock, searches hooksArray from index 1 for a null entry, and writes the result into the static currHooksIndex. If the search returns a negative value it throws IndexOutOfRangeException. Otherwise it stores hookProc in that slot and returns the index. The static field only carries a value from the search to the return inside one locked block. It is probably not read anywhere else, but I still need to search the class to confirm that before I delete it. Keeping it means a static that holds whatever slot was claimed last, which looks meaningful but isn't.

I'll use a local freeIndex instead. Behaviour stays the same: slot 0 stays empty, freed slots get reused, the full-array case still throws the same exception, and the lock still covers the search and the write together. The local doesn't need the lock, but keeping the whole sequence inside the lock is still required. A test should cover three things: the first registration returns 1, a freed slot is handed out again, and the array throws once every slot from 1 upward is taken.